When the iOS QR-code helper asks for a scene screenshot, Lua gets a texture from the capture file before that frame's capture has been written. Lua receives a stale or missing image. The screenshot handed to SceneShot should be the one just taken, at full screen size.

Today the iOS screenshot path sets curShotFileName, calls Application.CaptureScreenshot, and then calls SetShotInfo on the file right away. CaptureScreenshot does not write the file until the end of the frame, so the read happens first. If no earlier file exists, or an old one is still there, Lua's SceneShot receives the wrong texture. The fix is to defer SetShotInfo. I'll register it with App.timerManager.RegisterFrameOnce and a count of 2 rather than 1. Timers may or may not have run already in the capturing frame, and two timer frames ensure the end of that frame has passed either way. A coroutine waiting for end of frame could also work, but the timer manager is already available here.

The test should stub GameLuaInterface.SceneShot to record its texture. It also deletes the old Sceenshot_sc.png so a leftover file cannot satisfy it. It pushes the helper back with PushQrCodeIosHelperBack and runs two frames. Then it asserts the captured texture's width equals Screen.width.